FavouritesSet carries a SaveToFile method, and Layout has one too, but nothing in the program calls either. Only the tests do. The dead save paths should go, while the tests keep working. The station command test still needs a shared favourites set on disk so it can play an item from it.

Today the station command test builds a "Studio" FavouritesSet and writes it with studio.SaveToFile into the "Favourites" folder under _Folder. It then calls favourites.LoadAllSets and runs Favourite.PlayItem(-1,1). SaveToFile creates the folder, serialises the set with a DataContractSerializer of FavouritesSet, and sets Filename. Once that method leaves FavouritesSet, the test can no longer call it, yet it still needs the file on disk.

I will have the test write the file itself. It creates the Favourites directory and serialises the set with the same DataContractSerializer, so LoadFromFile should read it as before. The test will no longer check the result with Assert.True, because any write failure now throws. Filename is no longer set on the in-memory set, but LoadAllSets reads from disk anyway. The test should still pin down that a set saved in the shared folder is found and that its item plays.